When sorting a list of paths, choosing "folders first" has no effect: each node's folder contents always come after its files. A path in which a folder has the same name as the final segment, such as "a/a", also marks that folder as a file. Folders should come before or after files as the option says, and a segment should count as a folder whenever it is not the last part of its path.

There are two separate faults. First, when the tree is built, each segment's Folder flag comes from comparing its text with elem.Last(). Any intermediate segment whose name equals the last segment, as in "x/1/1", is wrongly treated as a file. Comparing by position, j against elem.Length - 1, fixes this. That means swapping the foreach for an indexed loop. Second, in Traverse, the folder results collected in foldernum are sorted and then always appended with AddRange at the end of indexMap. So whatever the current node's files add to indexMap, probably in the branch I still need to re-read, lands before them, whatever _folderfirst says. The doc comment even admits this.

I don't want to restructure the two branches, so I will note indexMap.Count on entry as insertAt. When _folderfirst is set, each folder's Items go in at insertAt with InsertRange, and insertAt moves forward by that count so the sorted folder order is kept. Otherwise they are still appended. I need to check that TraverseFolder itself writes nothing into indexMap, because that would shift the offset. Tests should cover folders-first against folders-last on a mixed directory, nested folders, and a path like "a/a".